The invoice XML we build for ZATCA depends on the culture of the machine it runs on. Under a Saudi Arabic locale, issue dates, times and the billing reference date can come out in a different calendar. Amounts, quantities and percentages can use a different decimal separator. The signing timestamp has the same issue. ZATCA expects Gregorian ISO dates and dot-decimal numbers, so such invoices are wrong. The output should be identical whatever the current culture is. Also, the console tool should not stamp today's date as the original bill date when it cannot read one.

Today the bill-to-XML code writes every date and number with a bare ToString. The issue date, issue time and actual delivery date use Time.Value.ToString("yyyy-MM-dd") and ToString("HH:mm:ss"). The credit/debit billing reference string embeds CreditDebitOrgBillDate the same way. Every amount goes through Math.Round(...).ToString() with no culture. That covers line quantities, line extension, allowance and charge amounts, line tax and rounding amounts, price, tax subtotals, the LegalMonetaryTotal fields, both TaxTotal amounts and the TaxCategory Percent. All of these therefore follow CultureInfo.CurrentCulture. On a developer box set to English nothing looks wrong. On a server or desktop running a Saudi Arabic locale, the output changes.

The cause is simply the implicit current culture. A custom date pattern still renders through the culture's calendar, so the year and month can come out in a non-Gregorian calendar. In a custom format the ':' in "HH:mm:ss" is the culture's time separator, not a literal. Default double formatting uses the culture's decimal separator, and possibly its negative sign. ZATCA validates these fields as ISO dates and plain decimals. The signing code elsewhere has the same shape: its UTC timestamp for the signed properties is formatted the same way. That text is also digested, so it must be stable too.

I'll pass CultureInfo.InvariantCulture at each formatting call rather than change the thread culture. Setting CurrentCulture in the console entry point would fix that one host only. A library should not rely on, or mutate, the caller's thread culture. XmlConvert.ToString is another option, but it probably changes the shape of the text, for example date-time offsets and double round-trip formatting. I want the same output as today under an invariant culture, not new formats. The format strings and the rounding (Math.Round, the ×100/÷100 pattern, the truncated group tax) stay exactly as they are. Only the culture argument is new. The literal "0.00" for PrepaidAmount is already culture-free and stays as is.

Edge cases: null Time and null CreditDebitOrgBillDate still produce empty strings through the existing HasValue checks. Invariant double formatting has no group separators and uses '-' for negatives. That matters because discounts and additions are written with Math.Abs, but a line extension or tax could still be negative. Banker's rounding at the midpoint is unchanged, since it lives in Math.Round and not in formatting.

Related cleanup is in the console program. When parsing the original bill date fails, its catch block sets CreditDebitOrgBillDate to DateTime.Now. That silently puts today's date into the billing reference. Setting it to null instead leaves the issue-date part empty, which is honest about the missing input. The signing file needs System.Globalization and the invariant culture on its UtcNow timestamp. The bill file needs the using directive as well.

For the test, I'll wrap the existing simplified-invoice totals test so it runs under "ar-SA" and restore the previous culture in a finally block, so other tests aren't affected. Time must be a fixed date rather than DateTime.Now, so I can assert IssueDate is exactly "2026-12-13". The existing dot-decimal total assertions, such as "15.37" and "16.37", then double as proof that the numbers ignore the locale's separator.